A player can start a trade from the console with /trade <player>, but once a trade is underway there is no way to back out of it from the console. Players also have no command to move to a different Trade Union. Two things are wanted. The trade command should let a player cancel their own active trade, and a console command, /unionswitch <union>, should change the player's Trade Union in exchange for a coin fee.

The trade command currently does three things. It checks that there are enough arguments and that Trade.TradeManager.Instance exists. Then it always hands args[1] to RequestTrade and prints whatever error comes back. I'll treat the word "cancel" as a keyword, compared case-insensitively, and check for it before the trade request. If no trade is active, meaning TradeManager.Instance.Active is null, the player sees "No trade in progress." Otherwise I call CancelLocal. One cost of this: a player whose name is literally "cancel" can no longer be traded with from this command. That seems acceptable, but I should confirm it.

The new unionswitch command follows the same style as the other commands. It needs a local player, a union argument, and a usage line that shows UnionSwitch.Cost. The name is resolved through ResolveUnion, and UnionType.None is reported as an unknown union. After that I call UnionSwitch.TrySwitch and print its message whether it succeeds or fails, so the checks for fee, cooldown and ownership all live in that one place. Tests should cover three cases: cancel with and without an active trade, a bad union name, and an insufficient balance returning a readable message.